The licence code, which locks, unlocks and releases the FlexLM licence for QAC and QACPP, still gets product folders and installed versions from an older environment helper. Other parts of the add-in are moving to a single environment view built from the registry as the integration's installer leaves it: an integration key with QAC and QACPP subkeys, where a missing subkey means the product is not installed. The licence code should read the same source, so that it changes into the right product's bin folder and sees the same installed products as the rest of the add-in.

Today Lock, Unlock and the release routine in Licence go through ObvitorEnv for three things. getProductPath gives the folder whose "bin\" the code makes the current directory. QACVersion and QACPPVersion give the version strings. Lock parses the version into a number. The release routine uses the two versions to decide whether a product is present. When both are non-Nothing it sets retVal and leaves the working directory alone. Otherwise it moves into the QAC or QACPP bin folder. All of this depends on "not installed" coming back as Nothing.

The add-in is getting PrlEnv as its one environment source. It reads QANetPath from the integration key and each product's VERSION, PATH and OUTPATH values from that product's subkey. Utills is already being moved onto it. If Licence stays on ObvitorEnv, the licence calls could take folders or versions from a different place than the enable logic that decides which commands to offer. So I am switching the calls over one for one. PrlEnv keeps the same member names and signatures: getProductPath(product), QACVersion, QACPPVersion. That means no call site changes shape, and I am not adding an adapter or any new logic to Licence. PrlEnv documents that getProductPath ends with a separator, so appending "bin\" still builds a valid path.

The edge cases stay where they are. Unlock still does its path lookup and SetCurrentDirectory outside the Try, so a failure there still reaches the caller. Lock still relies on Enum.Parse of the product name. The release branch still depends on a missing product giving Nothing. I need to check that PrlEnv's ProductVar really returns Nothing for a missing subkey rather than throwing. If it throws, the release routine would fail whenever only one product is installed. I also need to search the project for any remaining ObvitorEnv references beyond Licence and Utills, so the old helper can go.

A test should pin down three things, using the registry layout the add-in tests already set up under the integration key. Locking a product leaves the process in that product's bin folder. Release with only QAC present moves into the QAC bin folder and names QAC. Release with both present leaves the directory unchanged.